When a user starts the game and types the first commands the readme suggests, such as sending the menu a button click, the menu does not respond correctly right away. Typed commands should work on the menu from the very first line.

Program.Main loads scene 0 and runs Engine.Frame in a loop before handing Console.In to EngineConsole.Run. The menu's scripts probably only start on the frame after the loaded scene is in place. So the first typed command reaches a menu whose scripts have not started, and "send menu buttonClick 1" probably errors or does nothing. The cleanest fix is one more Engine.Frame after the loop, so the console only takes input once the menu is live. I prefer this to changing the loop's condition, which other startup logic may rely on, and to having the console run a frame itself. I also need to update the header comment to mention the frame that starts the scripts.

The test feeds that exact input through Console.SetIn and calls Program.Main. It asserts that the printed output contains "scene 1" and has no "error:". I also need to update the test file's header to cover the start.